Several methods in the game controller use local variable names that say nothing about what they hold: `Temp`, `newsize`, `rr`, `FLAG`, `FLAG2`, `FillFlag` and `misc`. They appear in the money counter animation, the hint that reveals a random unopened letter, the letter-pool builder and the routine that redraws opened letters. These loops are hard to follow, and it is easy to misread which index is being compared to what. I want these locals renamed so each name says what it is. Game behaviour must not change at all.

The money animation reads the displayed value from `moneyText` and the stored value from PlayerPrefs. It computes a per-frame increment as a tenth of the difference. If that increment is under 2, it uses the whole difference instead. That increment lives in `Temp`, and `step` describes it exactly. In the hint routine, `newsize` is the word length minus the number of opened positions, which is the count of still-closed letters. `rr` is a random pick from 0 up to, but not including, that count. `FLAG` counts closed letters while scanning the word, and later counts non-deleted buttons in `inputCanvas`. `FillFlag` marks whether position i is already in `opened`. I'll call them `closedCount`, `randomIndex`, `count` and `isOpened`.

In the letter-pool builder, `misc` counts non-space characters in the word. The filler loop then runs `16 - misc` times, so `letterCount` is the honest name. In the redraw of opened letters, `FLAG2` is again a running count of non-deleted input buttons. Since the earlier `FLAG2` suffix only kept it apart from nothing in that scope, plain `count` is fine there.

I'm only renaming, not restructuring. The loops could be simplified, for example by collecting closed positions into a list and indexing it, or by replacing the inner search with `opened.Contains`. That would change the shape of the code and widen what has to be reviewed. The point here is readability with zero behavioural risk, so every comparison, bound and assignment stays as it is. That includes `count == randomIndex`, `count == index`, `count == opened[i]`, `step < 2` and `16 - letterCount`. One oddity should stay untouched. The hint's second loop compares `count`, a count of non-deleted buttons, against `index`, a position in the word. That only lines up if the buttons map one-to-one to word positions. Whether that holds needs a look elsewhere, but it is outside this rename.

I need to check for name collisions. In the hint method, `count` is declared alongside `index`, and I should make sure no other local or field named `count` or `step` is in scope there. In the redraw method, `count` is declared inside the outer for loop, so it is reset per opened letter just as `FLAG2` was. If the class has a field called `count`, the local shadows it. That is legal C#, but I should confirm nothing in those blocks meant to read the field. All of these are locals, so nothing outside the methods references them and no other files need changes.

A test should pin down that behaviour is identical. The money text should still converge to the stored value, stepping by a tenth of the gap and jumping when that tenth is below 2. A hint should reveal exactly one previously closed letter, tinted orange with its button disabled. Reloading a level should redraw every opened letter at its position. A fresh letter pool should still total 16 entries for the word's letters plus seeded filler.